The incubator dialog built for play and tests shows no slot rows at all. Owned, locked and buyable incubator slots never appear, so nobody can see which slot is next to buy. It should list every slot and mark the locked ones and the one to buy.

Right now the builder adds a `UIIncubatorSlots` to the "Incubators" child and wires the "BtnExpandSlot" button, but it never gives the component a slot template. Every `AddSlot` call in `UIIncubatorSlots` is guarded by `if(incubatorSlot)`, so with no template it adds nothing and the list stays empty. I'll build one `UIIncubatorSlot` row named "Slot" under the incubators object, with `uiItemParent` set to the row itself. I'll then deactivate it and assign it as `incubatorSlot`. Leaving it active would put a stray extra row next to the clones. A single row is enough because `UIIncubatorSlots` clones one template for owned, locked and buy slots alike.

To tell the states apart, the row gets two texts, "expandable" (reading "Buy") and "locked" (reading "Locked"). Each has a `DataToggler` that reads from the row, with target value "True". That assumes the slot exposes those names as data, which I still need to check. The slot list is also being reworked: locked slots now start one past the owned count, and the buy slot takes `maxIncubatorSlots` as its index. A test should pin down that with N owned slots the next row shows Buy and the rest show Locked.